In the exporting code, the fields that hold the SharePoint web and list being exported are named as if they were the target. In an export, that web and list are where the data comes from, and the local export path is where it goes. The wrong names make the controller hard to read next to ExportPath and DestinationFolder, and they invite mistakes when someone extends it. Please rename these and the similarly misleading names in the related exporting classes so they say what they hold. Behaviour must stay exactly the same.

The export controller base class keeps three SharePoint handles: rootWeb, targetWeb and targetList. They are set when the connection opens. targetWeb is the web that the source URL resolves to, and targetList is the list that GetList returns for it. Everything else reads from them: ListName returns targetList.Title, the export URL properties join targetList.ParentWeb.Url with targetList.RootFolder.Url, and the ServerRelativeUrl setter cuts the list-relative part using the root folder URL. The metadata writer also takes its column list from targetList.Fields and names its file after targetList.Title. The web is closed and disposed on disconnect, and the export loop only runs when targetWeb is non-null. None of this writes to the web or list. It only reads from them and writes to the local ExportPath.

So the word "target" is simply wrong here. In this code the destination is ExportPath, DestinationFolder and currentDestinationFolder. Calling the SharePoint side "target" means a reader has to keep translating, and a comment like "When the connection could not be opened, targetWeb stays null" sounds as if something had gone wrong with the output. I will rename the fields to sourceWeb and sourceList. That matches the existing SourceUrl and SourceType names, which already call this side the source. I am not choosing between several designs here. The only real decision is to keep the naming consistent with SourceUrl rather than invent a third word such as "remote". I will also update the comments and the doc comment on ServerRelativeUrl that mention the old names, so the prose and the code agree.

These fields are private protected, so only derived classes in the same assembly can touch them. That limits the work. The subclass that opens the connection assigns the web and the result of GetList, and it clears the web when no list is found. It also reopens the metadata writer using the list title. The library controller reads the web in GetList and GetListItem. Its own targetFolder and targetFile fields have the same problem, so I will rename them to sourceFolder and sourceFile in the same pass. LibraryMetadataTable has its own private targetWeb field and constructor parameter, which become sourceWeb. Its public Web property keeps its name, so callers are not affected.

While I am in these files I will fix a few other names that mislead. In LibraryMetadataColumn, the five-argument constructor's last parameter is called columnName but is stored as ColumnValue, so it becomes columnValue. In LibraryMetadataTable, the field behind MetadataColumnListEnumerator holds an IEnumerator but is called metadataColumnList, so it becomes metadataColumnEnumerator. The local n in the destination file name logic becomes fileNameStart. In the database writer, TruncateTable is documented as dropping tblContent rather than deleting its rows, so it becomes DropContentTable. All of these are private, local or parameter names. Any other derived controllers in the assembly that use the old field names still need a look before this will compile.

There are no edge cases that change behaviour, because every condition stays identical. That includes the null checks, the SpecificColumns branch, and the CreateNew versus Append choice based on HasListChanged. The rename has to be complete, though. One old name left over in a derived class will fail to compile, which is the failure I would want.

For verification, the build itself catches missed references. The existing export tests should pass unchanged. A test worth pinning down: an unresolvable source URL leaves sourceWeb null and IsCompleted false. It should also check that a successful export names its metadata file after the list title and builds the export URL from the parent web URL and root folder URL, just as before.